The play state has three problems. Killed enemies seem to drop only arm remains and never skulls. The font may fail to load where file names are case-sensitive. There is leftover clutter from a reorganisation. Remains should vary, the font should load everywhere, and the code should build cleanly.

When remains drop, `PlayState` calls `this.Game.Random(0, 1)` with integer arguments and stores the result in a float. It then checks whether that value is greater than 0.5f to pick `RemainType.Skull`. The integer overload probably returns a whole number, most likely always 0, so the comparison never passes and every drop is an arm. Passing `0f, 1f` should pick the float overload and give a real 50/50 split. That is simpler than rewriting the branch around an integer roll. The font is loaded as "feast_of_flesh.TTF". I'll use the lowercase ".ttf" extension so it matches the asset on case-sensitive file systems, though the file on disk still needs a check.

The `SplashScreen` using is unused here, so I'll drop it. Other files also shed stale usings, and `RemainType` moves out of the `Remains` file. The `PlayState` code that uses `RemainType` should still compile once that enum has a new home, which is worth confirming. A test should confirm that repeated remain drops produce both types, and that the font loads without an exception.